The TEOAE test host brings the module up in an order the real suite never uses. The fake suite's SuiteLoaded event swallows subscribers and is never raised. The module gets its hardware, or null when there is none, before it is activated. So anything the module does on suite load, or when hardware arrives after its tab is shown, goes untested. The host should follow the suite's real order: initialize, suite loaded, activate, then hardware. Tests also need to set values on the fake suite itself, such as the middle-ear pressure, before the module starts.

Today the fake suite declares SuiteLoaded with empty add and remove accessors, so a module that subscribes in Initialize is silently dropped and nothing ever raises the event. TeoaeHost then calls module.Initialize(Suite), creates and connects the simulated hardware if asked, calls module.SetHardware(Hardware) unconditionally, and only then Activate. That means the module sees a null SetHardware in the no-hardware case, which the real suite probably never does. It also always has hardware before its tab is active. In the real suite, the hardware is handed over once the device is found or the simulation is chosen, after the tab is up. A module that reacts to late hardware, or wires things up on SuiteLoaded, behaves differently under test than in use.

I'm turning SuiteLoaded into a plain field-like event and adding a Loaded method on the fake suite that raises it with EventArgs.Empty when there are subscribers. The host then runs Initialize, Suite.Loaded(), Activate and a short Pump(100) so the tab settles. After that, and only when withHardware is set, it creates the simulated hardware, connects it and calls SetHardware, then pumps as before. Skipping SetHardware entirely when there's no hardware is closer to reality than passing null.

The prepare callback currently receives only the TestManager. A test that wants a middle-ear pressure on the suite, for example Suite.Pressure set to -45, can't reach it. So prepare takes the host itself, and the doc comment now says it runs before initialization.

Callers that pass prepare have to change to go through h.TestManager. In the test file, the helpers become internal so other test classes can reuse them. Shorten becomes Timed and also disables the stop criteria, because the simulation judges bands itself and might end a test early. A test should pin that pressure, ear, rejection level and the shoulder-box start all reach the running test under this new order.